The job tests cover the program's jobs one per test, but two behaviours have no coverage. Switching to the standard (4:3) television size should keep the main menu's buttons inside the 800×600 window. A small bubble hit by the ball should turn into a green peg where it was, without ending the level or disturbing the other pieces. If either breaks, nothing fails. The class summary also still points readers to a JOBS.md document; it should describe the tests in terms of the program's jobs instead.

These tests run in name order on one shared Game1. The menu-focus test ends with focus moving between buttons 405 and 401, and the S29 test checks peg state and the tag 1701 items. To place new checks between existing steps without renaming anything, I name them S05b_J03 and S29b_J17, so they sort right after their neighbours. I also reword the summary so it refers to the program's jobs generally rather than to a document.

For the television size, applyTelevisionType on the object in the game's iMGC field is non-public, so I call it through reflection after setting Globals.CurrentViewportSettings.CurrentTelevisionType. It touches the graphics device, so it has to run inside H.onGame. There I switch to TelevisionTypeStandard, confirm the viewport width is 800, and read the four ScreenQuad corners of button 405 into an array. Because the game is shared, I switch back to TelevisionTypeWidescreen in the same block so later tests see the usual layout. The assertions run afterwards, outside the game thread: every corner must lie within 0..800 and 0..600, with the corner in the failure message so an offending vertex is easy to spot.

For the bubble, tag 4570 must exist. I note the current green pegs (tag 1001) and the yellow-peg count. I launch a ball only if none is in play, because an earlier test may leave one. Then I drop the ball onto the bubble. Once it is hit the bubble is gone and its position cannot be read, so I keep recording its last position inside the H.until loop and stop when tag 4570 disappears. The loop allows 60 frames and fails with "the bubble hit".

I then wait two frames so the replacement peg can appear. Exactly one new green peg must exist, and it must sit within 1 unit of the bubble's last position. The yellow-peg count must be unchanged. There must still be three 1701 items, the "Deadzone Geom" body must still be present, and a ball must still be in play. Together these pin that the conversion happened where it should and that the level carried on.